This grid view's code-behind imports things it never uses: a DevExpress rich-edit OpenXml import namespace, DevExpress printing, and a static import of the nomenclature resource class. The bill-of-materials helper call that fills the total-cost and unit-cost cells depends on whichever of those imports happens to bring it into scope. That ties the view to libraries it has no need for and makes the call fragile. The view should import only what it uses, and both cost columns must still show the same sums.

For the "cout" and "coutunitaire" columns, the custom display-text handler reads the row's nomenclatureid. It queries nomenclaturedets with AsNoTracking, passes the result through GetfichesuivedetInfo, sums cout or coutunitaire, and formats the total with "0.000". The helper is called in extension style. The file also carries a static import of nomenclatureresouce and two DevExpress namespaces that nothing in the handler touches. I can't be sure which import currently resolves GetfichesuivedetInfo, so I won't guess.

I'll drop the three unneeded usings. I'll also call the helper by its declaring type, Galvalia.Model.nomenclaturedet.GetfichesuivedetInfo, and pass the filtered query as its argument. Naming the type fully means the call compiles whatever imports the file has and whether or not the helper is declared as an extension. Keeping the static import just to keep the extension syntax working would preserve exactly the hidden dependency I want gone. Both branches need the same edit, since they differ only in the property they sum. The rest of the project is getting the same unused-using cleanup, so this file fits that sweep.

Behaviour must not change. The per-cell query stays (the comment notes each cell draw runs one), the (long) cast of the cell value stays, and so does the three-decimal format. I'm not touching the per-draw cost here. To verify, I'll build without the removed usings. A test should pin down that a nomenclature with known detail lines shows the same total and unit-cost text as before, for example "12.500" for 12.5, and that a nomenclature with no lines shows "0.000".